The settings and tray tests each carry their own private copies of the reflection helpers that reach private fields and handlers of the forms. SettingsSlipsTests repeats what SettingsDialogTests already has. The helpers should be shared so that each test reads the same way and the copies stop drifting apart.

Right now SettingsDialogTests has a private generic Field that is tied to frmSettingsEx, and a private Click that invokes a handler with a button field and EventArgs.Empty. SettingsSlipsTests keeps its own BindingFlags constant, a non-generic Field on any object, and a Call helper, and it casts at every use. The settings-side duplication comes from SettingsDialogTests' Field taking only frmSettingsEx, which stops it reading m_frmSettings off outlook.Connect. I widen Field to take an object and resolve the field through form.GetType(). I pull Call out as its own internal helper and make Click route through it. Then I make all three internal so other test classes can use them with a using static, rather than moving them to a new helper class.

SettingsSlipsTests then drops its copies and its System.Reflection import, and switches to Field<T> and Click. On the tray side I do the same thing with TrayJobsTests' Call, Field and StartTray, which another Core test also needs. GetType() returns the runtime type, so a private field declared on a base class would not be found. The forms used here probably declare these fields themselves, but that still needs a look. The existing tests should keep passing unchanged in what they assert.